The "back online" snackbar appears on every connectivity check that finds a connection, so users get repeated banners even though nothing changed. It should appear only when the device actually comes back after being offline, so the banner means a real reconnection.

In UpdateNetworkStatus, once an active network is found and _state is set to Wifi or Cellular, the connected branch shows the snackbar whenever _context is non-null and we are not on the splash screen. That check runs on each update, so every connected check posts a fresh "back online" banner on the UI thread. What's missing is any reference to the previous state. The class already tracks _isOffline, which I expect the disconnected path sets. So I add _isOffline to the condition rather than comparing the old and new _state. Comparing states would miss nothing useful here, and it would wrongly fire on a plain Wi-Fi to cellular switch.

I still need to check that _isOffline is cleared after a connected check, because otherwise the banner would repeat again until the next disconnect. I also need to check its initial value so a cold start doesn't announce "back online". The doc comment on OnNetworkStatusChanged says the banner shows on every call, so I'll correct it: only the offline banner repeats on each disconnected call. A test should confirm three things: an offline check followed by a connected one gives exactly one snackbar, consecutive connected checks give none, and a splash-screen context gives none.